The compiler is warning about local variables in PlayerInfo that are assigned but never used, or that exist only to be returned on the next line. Similar leftovers sit in other scripts. Clear these warnings so real ones stand out, without changing any behaviour.

Three spots in PlayerInfo are involved. In SavePlayerData a JsonData instance is created and never touched again, because the method builds a PlayerData object instead. Removing that construction is safe, but I should check it has no side effects I would be dropping. The level-progress method stores the fraction in amt only to return it. The lives timer keeps a TimeSpan go only to return its TotalSeconds as a float. For both I return the expression directly. The float casts on the denominators stay exactly where they are, so the division is still floating-point and the result does not change.

I am not restructuring the surrounding branching. The aim is only to remove warnings, not to touch level or lives behaviour. The same cleanup applies to the unused locals in GPGManager, AdRewards, MenuSoundManager and BoxSpawner, and to the single-use local in ObjectPool. There is nothing new to test. The existing behaviour of XP progress, time since the last life lost, and saving should come out identical, which a quick play session can confirm.